Releasing the mouse over the customer grid does nothing. A handler already exists to report what the release point hits, but nothing triggers it. Clicking a cell should print that hit-test result and the cell's data to the console, so users can see what they clicked.

The form already defines Grid_MouseUp, and its comment says plainly that it is attached to no grid event, so nothing ever calls it. dataGrid1 is set up in InitializeComponent with a location, size and text, but it gets no MouseUp subscription. My fix is to subscribe dataGrid1.MouseUp to Grid_MouseUp in InitializeComponent, next to the rest of the grid's setup. Doing it there follows how the designer code wires its other controls, and it means the handler is attached once, when the form is built. Wiring it in a later method could attach it twice if that method runs more than once. I also need to reword the summary comment, because it currently describes the handler as unattached.

A test should open the form and raise OnMouseUp on the grid at a point inside cell (1,1). It should then capture console output and check the exact lines: the hit-test info, its type, the row, the column, and "Data: 김철수".